After a PvP battle report is watched and closed, the little helper's tips stop appearing. A later level-up that makes a tip due, such as the "挂机" tip, shows nothing. The battle closes every module, including the helper panel, but the helper still seems to think a tip is on screen. A due tip should show again after a battle, as it does otherwise.

GuideAssistantManager keeps the tip it last showed in `_current`, a LittleHelper. The tip's panel is probably closed by UIManager.CloseOtherModule when a battle starts, and that never clears the field. The manager likely checks `_current` before showing another tip, so it keeps believing a tip is up and stays silent for good. I could hook CloseOtherModule or the panel's close path to reset the field, but that spreads the helper's state across other code and misses any other way the panel gets destroyed. It is simpler to hold the panel's GameObject instead and assign `module` where `next` is assigned now. A destroyed Unity object compares equal to null, so the check reads the real state however the panel goes away. Every other use of `_current` that expects a LittleHelper still needs a look.

The test plays a PvpInviteGameVideo, closes the PvPGameReport, then sends a PlayerExpNotify from grade 1 to 2. It asserts that the GuideAssistantGeneric panel shows the "挂机" title.